When I leave a footstep with a voice recording and the voice upload fails, the stay-step panel stays stuck. The publish button never returns to its normal "发布" label and can't be clicked, so the only way out is to close the panel and lose the text and the recording. After a failed upload, the button should come back so the same footstep can be published again.

In UIStayStep, the upload callback bails out with a plain return when rescode isn't 200. Presumably the publish handler disabled btnPublish and changed its label before starting the upload, expecting the success path to finish up. So on failure nothing restores the button and the panel is dead. The fix goes in that failure branch: set the button's child Text back to "发布" and re-enable btnPublish. The callback probably runs off the main thread, since Unity UI mustn't be touched from other threads. That's why I'll wrap the restore in Loom.QueueOnMainThread and not set it directly. I don't want to clear sFilePath or the typed content. Keeping them is the whole point, because the retry should reuse the same recording and text.

For the test I'll drive the real flow: log in, open the step panel, type content, and hold btnRecord for a bit to produce a voice file. I'll read the private sFilePath by reflection, stash the bytes, and delete the file so the upload fails. Then I click publish and assert the button reads "发布" again. After that I restore the file, publish again, and assert AddOneFootStep receives "路过留念". That pins down both the restored button and that a second publish actually goes through.